The car's Start setup in CarScript has dead code. It assigns a level index that is overwritten straight away, and it fetches every AudioSource in the scene into a local that nothing uses. I want this cleaned up so the setup is easier to read and no longer does a pointless scene-wide search on start. Behaviour must stay the same.

Right now Start declares `x` as `gms.LevelSelectedByUser`. A few lines later it overwrites `x` with `gms.LevelSelectedByUser - 1` before anything reads it, so the first value is never used. At the end of the method it also calls `FindObjectsOfType<AudioSource>()` and stores the result in `allaudioSources`, which nothing in Start reads. That call scans the scene for nothing. Its probable intent was to manage audio, but that is not being asked for here.

My plan is to declare `x` once, at the point where it gets its real value, just after the existing comment about levels numbering from 1 and Targets from 0. I'll drop the unused audio lookup entirely. Nothing else reads the local, so no other code has to change. A test should confirm that the first child still looks at `Targets[LevelSelectedByUser - 1]` and that the message box and its child 8 still become active.